Checking whether a host's key appears in the known hosts files re-encodes the same host key for every line it reads. On large known_hosts files that is wasted work. The lookup should encode the key once while returning exactly the same results.

IsKnownHostKey walks the system-wide and per-user known_hosts files that exist. It splits each line on spaces and tabs, and for any line with at least three fields it compares the third field against Convert.ToBase64String(hostKey). That call sits inside the per-line condition. Because of && short-circuiting it runs only for lines with enough fields, but it runs once for each such line in both files. The hostKey array never changes during the loop, so the encoding result is always the same.

I plan to compute the Base64 string once, before the outer loop, and compare fields[2] against that local. This is cheaper than caching it anywhere broader and keeps the method self-contained. The order of the checks stays the same: field count first, then key equality, then the host-name and IsHashOfHost matching. The early return is unchanged too. A test should confirm the method still returns true for a matching plain or hashed entry and false when the key differs.